Several identifiers in the event proxy configuration code are misspelled: FindBiId on the states list, GetStatesFroInput on the config, and a few tag constants and helpers. The misspellings make the API awkward to find and read. Callers and tests should be able to use correctly spelled names.

The states list exposes its lookup as FindBiId, which returns the first state whose Id matches exactly with an ordinal, case-sensitive comparison, and null otherwise. The config exposes state lookup by input text as GetStatesFroInput. Both names are typos, and the same carelessness shows up in non-public members: GetValuetNode, _porttag, _inputeventsTag, _logicalExpresionTag, and a local named ass. I plan to rename them all in one pass rather than add correctly spelled aliases beside the old names. Keeping both would leave two public entry points for the same lookup and keep the typos in circulation. Behaviour must not change, so only identifiers move. The XML tag string values such as "logical_expression" and "port" stay exactly as they are, because saved configuration files depend on them.

The renamed lookup has callers in the setup dialogs, the rule evaluator and rule parsing, plus the tests, and each needs updating. The project probably has other callers that I still need to look for. The existing tests should keep asserting the same results under the new names: "System disarmed" yields the single Armed state, non-state inputs yield nothing, and FindById("Armed") returns the same instance that GetChangedStatesForEvent returns.